The error-reporting code in an Android activity builds crash-report attachments using placeholder-style names like attachment2. That kind of naming shows up in several places in the app. Rename these variables to say what they hold, without changing any behaviour.

In this catch handler the code captures a fresh StackTrace as text. It builds one ErrorAttachmentLog from the exception's ToString, named "exceptionMessage.txt". It builds a second one from the stack trace, named "additionalStacktrace.txt", and stores it in attachment2. Both go into an array passed to Crashes.TrackError, and after reporting the exception is rethrown. The name attachment2 only gives an order, so a reader has to check the file name to know which attachment is which. Calling it stackTraceAttachment matches its content and its file name. I leave the first attachment alone, since its name is already tied to the exception text in the same statement.

This is a rename only. The file names, the array order, the TrackError call and the rethrow all stay the same. The only other place that uses the variable is the array initializer, so I update it too. I'm making the same kind of cleanup in other files, such as replacing p0 and arg2 with meaningful parameter names. No new test is needed; a build and the existing tests should be enough.